When the underlying service cannot be created, for example because of an IPP connection error, the query path still goes on as if nothing failed. A catch-all in another method also reports ELRAVO_OK. Failures should surface as proper error codes so callers don't mistake a broken setup for success.

There are two problems. First, the catch block in the earlier method sets errorCode to ELRAVO_OK, so any exception ends up reported as success. It should report ELRAVO_CANCEL_ERROR_ADK_UNEXECUTED, since the operation never ran. Second, in the query path, when serviceCreateResult is not Success, the code swaps in a new creation task if the current one has completed. The comment then says the call "carries on with the current wrapper state", so the code goes on to check SupportParams against a service that never came up. I want this call to fail with the creation error and throw ElravoCoreException using queryErrorDic[createResult].

I copy serviceCreateResult into a local before the retry is scheduled. I'm not certain whether kicking off the new task can change that field, so the copy makes the throw use the error this call saw. I keep the retry ahead of the throw so later calls still get a fresh attempt. I need to check that queryErrorDic has an entry for every non-Success QueryState that can occur here, including IPPConnectionError, or the lookup itself will throw. Tests should cover these cases:
- A failed creation throws with the mapped code.
- A later call uses the new task.
- The catch path now returns the unexecuted code.